The ListBox's DOM-event parameters (OnChange, OnInput, OnBlur, OnFocus, OnFocusout, OnFocusin) refer to ChangeEventArgs and FocusEventArgs by short name only. That name can be ambiguous, or can bind to a same-named library type instead of Blazor's own event args. These parameters should use Blazor's framework ChangeEventArgs and FocusEventArgs, so the component builds cleanly and handlers receive real DOM event data. They should match the DropDownList and calendar components.

Right now the six event parameters on EjsListBox<TValue> are declared as EventCallback<ChangeEventArgs> and EventCallback<FocusEventArgs>. Which type that means depends on the using directives in scope. If any imported component namespace also defines a ChangeEventArgs or FocusEventArgs, the reference is either ambiguous and fails to compile, or it quietly resolves to the wrong type. A handler written for the DOM event would then no longer match. The same problem probably also explains why the sibling components qualify EventArgs as System.EventArgs and DragEventArgs with its Web namespace, and why PopupEventArgs is replaced by PopupObjectArgs in the calendar popup events.

I could add a using alias at the top of the file, or rename the clashing library types. An alias hides the intent and has to be repeated per file. Renaming public library types is a wider break than this file needs. So I will fully qualify the names in place: Microsoft.AspNetCore.Components.ChangeEventArgs for OnChange and OnInput, and Microsoft.AspNetCore.Components.Web.FocusEventArgs for the four focus-related callbacks. This matches how DropDownList is written.

If the short names already resolved to these framework types, consumer code is unaffected. The other event parameters further down in this file, such as the click handler, still need a look for the same issue.

A test should check by reflection that each of the six parameters has exactly the framework event-arg type. It should also render the ListBox and fire a focus and a change event, confirming the bound handlers run.